StageClearMgr starts the Maio ad SDK with the literal placeholder "YOUR_MAIO_MEDIA_ID", so ads are never initialized with the real media ID. It should use the project's shared Maio media ID so that stage-clear ads load. A redundant cast on the ragdoll Image lookup can be tidied at the same time.

The ad setup in StageClearMgr registers its Maio handlers, including HandleOnFailed, and then calls Maio.Start with the hard-coded string "YOUR_MAIO_MEDIA_ID". That is an unfilled placeholder, so this screen probably never gets a working ad session. Pasting the real ID in here would spread it across scripts. I'd rather point at one shared value, MaioMgr.MEDIA_ID, so every caller uses the same ID. I still need to check that MaioMgr exposes that field, is public, and holds the correct ID. If other scripts call Maio.Start, they probably need the same fix.

While I'm in this file, the cast (Image) on GetComponent<Image>() does nothing, because the generic call already returns Image. I'll drop it and keep setting the transparent color. Behavior stays the same there. A test should confirm that Maio.Start receives MaioMgr.MEDIA_ID and not the placeholder.